The wrapper enumerations this code depends on (parameter keys, unit types, parameter groups) have been renamed and regrouped. The derived homing distance-into-switch parameter, like its sibling computed parameters, still refers to the old names, so it no longer builds. Its second constructor also demands a read-only collection, while callers now hold plain enumerable parameter sets. The parameter should again build and run against the current wrapper, with its key, unit and group as they are now named. It should resolve its homing acceleration, velocity and rise-delay inputs for both IP and non-IP nodes.

Today `DistIntoSwitch` passes `ParameterKeys.Homing_DistIntoSwitch`, `cliUnitTypes.cliUnitsPosition` and `ParamGroups.ScalingRulesAndHoming` to its base in both constructors. The second constructor takes an `IReadOnlyCollection<INodeParameterBase>` plus an `isIp` flag. Each branch looks up three source parameters with `FirstOrDefault` and casts them to `IParameter<double>?`. The IP branch uses `Homing_Acceleration_Cnts_Sec_Sec` and `Homing_Velocity_Cnts_Sec`. The other branch uses the `Ehoming_*` pair. Both branches share `HomingOutputRise_Ms` for the rise delay. Those old enum members are gone from the wrapper, so this is a compile break and not a behaviour bug.

The fix is to move onto the current names. The key becomes `ParameterKeys.DistanceIntoSwitch`, the unit becomes `cliUnitTypes.DX_TICK` and the group becomes `ParamGroups.Homing`. The display name "Homing DistIntoSwitch" and the size of 8 stay as they are. For the lookups, the renamed key set appears to offer `HomingAccel` and `AbsolutePositionHomingVelocity` as the acceleration and velocity keys, and it has no separate E-homing pair. So both branches resolve the same three keys. I keep the `isIp` branch structure for now rather than collapsing it. Collapsing it would change the constructor's shape, and callers across the project pass that flag. Once both branches are identical, though, the comment saying only the acceleration and velocity keys differ is no longer accurate. It needs rewording so it does not mislead.

I'm widening the parameter type to `IEnumerable<INodeParameterBase>`. That matches the first constructor and the other derived parameters (`RmsPeak`, `VelMeasFilt`, `RecommendedSpeedLimit`, `StatusSwAccumReg`, `InputActionsBitFieldParam`), which are getting the same treatment. Nothing here needs a count or an index; only `FirstOrDefault` is used. The catch is that the sequence is now enumerated three times. If a caller hands in a lazy query, it is re-evaluated on each lookup. I should probably check that callers pass materialised collections.

Edge cases stay as they were. A missing key leaves the field null, because the nullable cast passes null through. A parameter found under the right key but not implementing `IParameter<double>` still throws `InvalidCastException` in the constructor. The rest of the class presumably reads these fields null-conditionally, but that still needs a look after the rename. The other renamed call sites in this change set have to land together with this one, or the project still won't compile. Any remaining references to the old enum names elsewhere need to be found as well.

A test should build a parameter set containing `HomingAccel`, `AbsolutePositionHomingVelocity` and `HomingOutputRise_Ms` as `IParameter<double>`. It should construct `DistIntoSwitch` with `isIp` true and false and confirm the computed value reacts to each source in both cases. It should also check that `ParamKey`, `ParamGroup` and the unit report the new members. Two more cases are worth pinning: an empty set constructs without throwing, and a wrongly typed parameter under one of the keys throws `InvalidCastException`.